The GUI scripts use cryptic local names such as mtmp for the GUITexture pixel inset, which makes the resize logic hard to read. Rename these locals to names that say what they hold, with no change in behaviour, so the scripts are easier to maintain.

In TextScript.ResizeGUITexture, when guiTexture is set, the method copies guiTexture.pixelInset into a local called mtmp. It scales the width and height by widthScale and heightScale, sets x and y to minus half the new size so the inset stays centred, and assigns the copy back. The copy-and-reassign pattern has to stay, because pixelInset is a Rect value and editing it in place would not stick. The only problem is the name. I'll call the local inset, since that is what it holds. I'll keep the existing null check and the arithmetic exactly as they are.

The same method appears in SoundOnOffScript, RattiScript and NextLevel, so I'll rename those too for consistency. I'll also clean up similar names nearby, such as rezangle becoming angle and Rect1 becoming textureRect. Other scripts probably repeat this pattern and still need a look. No new test is needed beyond confirming that everything compiles and the resized insets stay centred as before.